Code built against this container library calls enum members by names that the public enums here don't have, so it fails to compile. Examples are Information or Warning for message types, OK or Canceled for operation results, Connect or UPLOAD for menu items, Device or Channel for node types, and Input/Output for signals. Some callers also need values the enums lack: a "no default" button, application and bridge-DTM node types, a waiting-for-external-selection scan state, a device-docking item, and several user levels. Callers should compile unchanged, and existing members should keep their meanings and numeric values.

Right now each of these public enums in Syritia.Fdt.Container has one name per value, mostly in the lowercase FDT style: messageExclamation, messageStop, provisional/final/error, input/output, SetOnline, UploadParameter, and so on. Callers spell the same concepts differently. Some use PascalCase, some use upper-case constant style like CONNECT or CHANNEL_PROXY, and some use Enum-prefixed or e-prefixed forms. A few callers need values that don't exist at all. The result is that their code can't find the member it names.

The cheapest fix that keeps every existing caller working is to add aliases inside the enums themselves, each assigned explicitly to the existing member (Warning = messageExclamation, Dtm = DtmProxy, Success = final, Off = UseDefaultThread). The alternatives are a mapping layer or renaming the existing members. A mapping layer doesn't help code that names a member at compile time. Renaming would break everything that already uses the current names. Some requested names have unusual spellings, such as DisConnrct, Downlaod and Unintialized. It's unclear why callers spell them that way, but they reference those exact identifiers, so I keep them as written and point them at the right member.

Values that are genuinely new get no explicit value and go after the last existing member. That covers None, DefaultOptional1 and DefaultOptional2 for buttons, Application and BridgeDtm for node types, ready and Idle for operation state, UserActionComplete, Internal, WaitForExternalSelection, DeviceDocking, and the user levels Anonymous through Service. Putting them at the end keeps every existing numeric value where it is. That matters because ProjectNode and DtmProxy are [Serializable] and saved with the project, so any enum values stored in a project file must still mean the same thing. I also place every explicitly assigned alias after the new values, except in the menu-item enum, where DeviceDocking follows aliases of CanScanTopology2, the last existing member, and so still gets a new value. That way, the members after it don't continue counting from the alias's value, which would collide with an existing member.

There are edge cases. Because aliases share a value, Enum.ToString and Enum.GetName may return either name for that value. Anything that writes these enums by name, probably the XML wrappers, needs a look to confirm it parses and writes the expected name. Enum.GetValues now returns repeated values, so any code that builds a list or menu from it would show duplicates. A switch that uses both an alias and its original as case labels won't compile. The new user levels are a separate case: Operator, Maintenance and PlanningEngineer are distinct values, not aliases of @operator, maintenance and planningEngineer. C# is case-sensitive, so they are separate members. Any place that compares or converts between the two sets needs checking. Several aliases also fold different names onto one value: Device, ProjectNode and DeviceTypeManager all map to DtmProxy, and both RemovingDtms and RemoveSubTopology map to RemovingSubtopology. Callers distinguishing those names will see them as equal.

Other code has to follow. The container's own partial classes and the project-node classes are arriving alongside this, and they probably use some of these names. Any switch over these enums in the rest of the library should be checked for the new distinct values (None, Application, BridgeDtm, WaitForExternalSelection, DeviceDocking, the new user levels), so they aren't silently dropped into a default branch.

A test should pin a few things down. Each alias should compare equal to its original, for example Warning == messageExclamation and Connect == SetOnline. The numeric values of all pre-existing members should match what they were before. Each newly added distinct member should differ from every existing value in its enum. A round trip of a saved node through serialization should keep its enum fields intact.